Several network upgrades hard-code numbers that already have, or ought to have, a named tuning value. These include the Informant cooldown, the Power Line Hijack II/III converter discounts shown in descriptions, the endorsement budget bonus, the Landlord and Security grace price steps, the Jackson investment amounts and the renovation attractiveness. Comments warn that some literals must be kept in sync by hand. When a designer retunes one, the effect and the displayed text can silently drift apart. Every in-game value and description should come from one place, with current numbers and behaviour unchanged.

Right now the upgrade factories and purchase delegates in NetworkUpgradeList use bare numbers. The Informant entry sets cooldownDuration to 14. The Power Line Hijack II and III descriptions pass 25 and 50 into their "{0}% less" placeholders. All three endorsement descriptions pass 25. The LANDLORD_GRACE delegate multiplies the stored cost by 2, and SEC_GRACE adds 100. JACKSON1 and JACKSON2 add 10 and 20 to jacksonInvestment, and each of the three renovations adds 150 to baseStoreAttractiveness. The comments tie these literals to ENDORSEMENT_BUDGET_BONUS, LANDLORD_GRACE_COST_MULTIPLIER, GRACE_COST_INCREMENT and RENOVATION_ATTRACTIVENESS, and the Landlord comment says someone has to change both together. That kind of coupling breaks quietly. If the constant changes and the literal does not, the player is told one number and gets another.

The fix is to reference the named values directly wherever they exist. Where no name exists yet, I'll introduce one for the Informant cooldown, the two hijack discounts and the two Jackson amounts. I need to check whether EVIDENCE_REMOVAL_COOLDOWN, POWER_HIJACK2_CONVERTER_DISCOUNT, POWER_HIJACK3_CONVERTER_DISCOUNT, JACKSON_INVESTMENT1_VALUE and JACKSON_INVESTMENT2_VALUE are already declared with the other tuning constants in this class. If they aren't, I'll add them there with exactly the current values: 14, 25, 50, 10 and 20. I'm not moving the numbers into data files or changing how LocHelper formats. That would be a much larger change than keeping one source per number.

The main risk is type and format mismatch. The grace delegates do compound assignment on the stored cost. So LANDLORD_GRACE_COST_MULTIPLIER and GRACE_COST_INCREMENT must have a type compatible with that field. A float multiplier applied to an int cost would not compile, and the reverse would change rounding. The description placeholders have a similar issue. If ENDORSEMENT_BUDGET_BONUS or the new discounts turn out to be fractions like 0.25 rather than whole percentages like 25, the text would read "0.25% less". I need to confirm the existing constants hold whole percentage numbers before I wire them into "{0}%". If the endorsement constant is stored as a fraction, it needs a separate display value rather than a silent reinterpretation.

With the literals gone, the comments that called them mirrors become pointless and misleading, so they go. I'll reword the grace comments to say what the step is, while keeping the example sequences 100→200→400 and 250→350→450. The Jackson and renovation comments still quote 10, 20, 30, 150 and 450. That's acceptable as documentation of current tuning, but it is the same drift hazard in prose. I should consider whether to leave those numbers or reword them too.

Nothing outside this file should need changing. Callers read cooldownDuration, cost and the description providers the same way as before. I still need to check that nothing else in the project re-derives these values from their own literals, such as a UI tooltip that hard-codes 25%. That would reintroduce the split this work is meant to remove.

Tests should pin the observable values so the refactor is proven behaviour-neutral. The Informant cooldown should be 14. The Hijack II and III descriptions should render 25 and 50, and each endorsement description should render 25. Buying LANDLORD_GRACE repeatedly should take the stored cost from 100 to 200 to 400. SEC_GRACE should go from 250 to 350 to 450. JACKSON1 then JACKSON2 should leave jacksonInvestment 30 higher. The three renovations should add 450 to baseStoreAttractiveness in total. A second check worth having: changing a constant in a test setting should change both the effect and the rendered description together.